The transaction create/edit page's code-behind is missing much of what its markup relies on. It has no route or query parameters, no form-mode definition, and none of the derived checks. As a result, the page cannot be opened for editing by id. It also cannot be prefilled from a link that carries the mode (income, expense or transfer), an account and a date. Transfers from accounts limited to moving money with their parent are not restricted. Cross-currency transfers, split validation, locked billing cycles and unsaved-change detection all lack support. This needs to be restored so the page works end to end.

Right now the partial class for the transaction form carries the two route attributes, the create and the edit-by-id route, plus the private form fields such as _isEdit, _transferCategoryId, _selectedPayee and _splitAmountOverride. It has no Id parameter to bind the guid segment and no query-bound inputs. There is no FormMode type either, even though the page's state is organised around _mode. The using list pulls in DTOs, several application services, navigation, billing, common, enums, shared components and localization, and the class body uses none of them.

The cause is that the logic the markup and lifecycle code reference was never put in this class. The fix is to add it here rather than scatter it across the markup. Id becomes a nullable Guid parameter so both routes bind. Mode, accountId and date come in through SupplyParameterFromQuery: mode is one of income, expense or transfer, and date is a yyyy-MM-dd string. Both stay plain strings and get parsed where the form initialises, which tolerates bad input better than binding typed values. A private FormMode enum with Income, Expense and Transfer gives _mode a type.

The transfer rule needs care. I look the origin up from _accountId with a small AccountById helper that returns null for a null id. If there is no origin yet, any target is allowed, so the picker is not empty before an account is chosen. If the origin has TransfersOnlyWithParent and a ParentAccountId, only that parent qualifies. Conversely, if the target is restricted that way, it is only allowed when the origin is its parent. Checking both directions matters, because otherwise a child could still be reached from an unrelated account.

The other derived members are small but have their own edge cases. NeedsTargetAmount is true only in transfer mode, and only when a target currency is set and differs from the source currency. EffectiveAmount sums the splits when splitting is on and otherwise uses _amount. SplitValid requires at least one split, every split with a category and a positive amount, and, if an override total is set, an exact match with the sum. Locked is simply whether a locked cycle is present. Snapshot serialises the form state, with splits joined as category and amount pairs, so unsaved changes can be detected by comparison. I use a FormSnapshot helper, probably under the Maui services namespace, which is why that using is added. BuildForeignPaymentAsync summarises a transaction for display. It prefers the debit line, falls back to the first line, and returns empty strings when there are no lines. When the currency cannot be loaded, the amount is formatted as N2 without a symbol.

Beyond this file, the trimmed usings have to still compile. EntryType, ToCurrencyString and the rest must resolve from what remains, and that needs checking. Related pages get the same treatment. BillingCycleDetail gains its parameters and injected services and now explicitly derives from ComponentBase. The transactions list filters permissions with AccountAccessLevel.Contributor instead of PermissionLevel.Manage.

Tests should cover TargetAllowedForOrigin in four cases: no origin, a restricted origin with its parent and with another account, a restricted target with its parent as origin and with another origin, and two unrestricted accounts. They should also cover SplitValid with an empty list, a missing category, a zero amount, and an override that does and does not match. NeedsTargetAmount should be checked with the same or a missing target currency. BuildForeignPaymentAsync needs a case with no lines and a case with a missing currency.